In the file browser grid, making an item visible scrolls by whole tile widths. It should scroll to the page that holds the item. Also, tapping a tile twice can open the file and still select it from the first tap. A double tap should only open the file.

EnsureItemVisible takes the width of views[0] plus viewSpacingX. It sets the offset to that times max(aIndex - 1, 0), so the item before the target lands at the left edge. The grid is laid out in pages of rows × columns items that fill row by row, each page Frame.Width wide. A per-tile offset therefore stops partway through a page. I'll compute the offset as aIndex / (rows*columns) * Frame.Width instead. Math.Max(1, …) guards against a zero-sized grid. Items on the first page give 0, and the first item of the second page gives exactly Frame.Width.

For taps, each single tap makes a new 0.3-second MTTimer and overwrites tableTimer. The first tap's timer is left running and can still fire a selection. Before I create a new timer, I'll stop the old one if it exists.

The test should fill one page, add a drawing, and check that ContentOffset.X equals Frame.Width. Then it double-taps that drawing and checks it opens with zero FileSelected events.